The transaction suite should check the complaint flow the way a user actually meets it. Today the test that a transaction's authorization number opens its complaint in the history only once builds a details view model by hand, and it lives in the reclamation suite. The real transaction popup test only checks that the history page appears. The status-badge checks also read a property on the badge control instead of the text the user sees. The popup flow should prove that only the matching complaint opens, and only on first arrival. The badge checks should read the displayed label.

Right now the transaction test that taps the reclamation button in the details popup seeds one reclamation with Id 7 for authorization "A1". It clicks the button, waits for ReclamationHistoryPage, and checks that the popup closed. Whether the right complaint is expanded is never checked there. That behaviour is covered by ATransactionsNumberOpensItsComplaintInTheHistoryOnce in the reclamation tests. That test builds a TransactionDetailsViewModel by hand, runs ShowReclamationCommand, and never goes through the popup or its button. So the part the user touches and the expand-once rule are tested separately, and neither test covers the whole path.

I'll fold the expand-once check into the popup test and delete the view-model-only version. That keeps one end-to-end test instead of two partial ones. I'll seed a second reclamation, Id 8 with number "Z9" and Closed status, so "only one is expanded" means something. With a single item, "the expanded one is 7" can't tell targeted expansion apart from expanding everything. After the click I take the ReclamationHistoryViewModel from the page's BindingContext. Then I wait until there are two reclamations and the single expanded one has Id 7. I use SingleOrDefault, which returns null while nothing is expanded yet. It would throw if two items were expanded.

For the "once" half, I keep a reference to the first shown item and navigate to ReclamationPage and back with "..". The history reloads on return. I wait for a count of 2, a first item that is a new instance, and IsBusy being false. Then I assert that nothing is expanded. The new-instance condition matters: without it the wait could pass on the old list before the reload replaces it, and the assertion would check stale items. Checking IsBusy guards against asserting while the load is still running. The later part of the test, going to "//transaction" and checking ReclamationFrame, stays as it is, and it now runs after this round trip through the reclamation pages.

The badge assertions change because they should check what is rendered. TransactionStatusBadge and StatusBadge are moving to a form where the visible text sits in a Label set as the control's Content. So the tests cast Content to Label and compare its Text with "Approuvée" and "Annulée". The reclamation suite's alert and StatusBadge checks follow the same pattern, and the alert check there drops the type comparison and compares only the label text. These casts assume Content is directly a Label. If the badge layout later wraps the label in something else, these tests will fail loudly, which I'm fine with.

This file needs usings for the reclamation view-model namespace and Views.Pages.Common, which is probably where ReclamationPage lives. The reclamation test file can drop its Transactions view-model using once the old test is gone. In the end, the test should pin down three things: the popup button is visible only when a complaint exists, clicking it closes the popup and opens the history with exactly the matching complaint expanded, and after leaving and returning the reloaded history has nothing expanded.